The syntax-rewriting class also holds an unrelated question: whether the text before a parenthesized literal is only a cast, such as (LPCTSTR)("...") or static_cast<LPCSTR>("..."). That check belongs with the cleanup pass's other helpers, so this class should hold only the C++ rewrites its header describes. The cleanup pass must still strip such casts around literals exactly as it does today.

Today SpecialSyntax.IsCastPrefix trims the prefix. If it starts with '(', it returns true only when the matching close bracket from GetPositionCloseSymbol is the last character. Otherwise it looks for one of the named casts in NamedCasts (static_cast, dynamic_cast, const_cast, reinterpret_cast, safe_cast). It returns true when the prefix starts with that name, ends with '>', and the next non-whitespace character after the name is '<'. In every other case it returns false. Its only caller I know of is the literal-unwrapping code in DorbevoPointerCleanupUtility. That code will call the helper in _g111 instead, under the unclear name _g132, so the check there has to give the same answers.

The rest of the file is rewrite passes, so I am moving the predicate out rather than leaving a thin wrapper behind. Once it goes, NamedCasts and the System and System.Collections.Generic usings probably have no other users here, but I will confirm the file still compiles without them. The same tidy-up applies elsewhere. The #if 0 commenting leaves SourceFiles, and its caller changes to _g1055._g1071. The help helpers leave Lib, StringConvert leaves its file, and I still need to check their callers. A test should pin down these cases: a fully parenthesized prefix gives true, "(a)(b" gives false, "static_cast <T>" gives true, and a bare "static_cast" without '>' gives false.